The designer code for the forms refers to the shared toolbar icons (print, Excel export, view menu, exit) in more than one way. Some forms use the bare `Resource22`. Others use `global::galriVik.Properties.Resource22` and `Properties.Resource32`. Because of this mix, resolving the icon class depends on each file's namespace and using directives, and the build and the designer can fail or pick the wrong class. Every form should point, fully qualified, to the one place where these images live.

In this form under `galriVik.Servicios`, the designer code sets toolbar images using the bare name `Resource22`: `doc_flecha` on `toolStripDropDownButton1`, `x_office_spreadsheet` on `bExcel`, `document_print` on `bImprimirRejilla`, and `bSalir` on `bSalir`. The compiler resolves that name from the file's namespace and usings. Other forms refer to the same class through `galriVik.Properties.Resource22` and `Properties.Resource32`. The resource classes probably sit directly under `galriVik`, so the references disagree with each other. If a `Resource22` also exists in another namespace, these references may be ambiguous or wrong.

I'll write each reference as `global::galriVik.Resource22.<name>`, which is the form the Visual Studio designer generates itself. This holds up against future using changes, and the designer keeps it when it regenerates the file. Adding a using directive instead would break the next time the designer rewrites `InitializeComponent`, and it does nothing for the files that name the `Properties` namespace explicitly. The property names stay the same, and so do the image scaling and transparency settings next to them.

This isn't a one-file fix. The Remesas and Obras forms need the same rewrite, including `edit_find` and the `_1272913768_client_forum_persons_users_icon22` property. The ControlHorario form has to move from `Properties.Resource22` and `Resource32` to the root namespace. I still need to confirm where the resx-generated classes actually declare their namespace. The real check is that the solution compiles, every affected form opens in the designer, and each toolbar shows its icon at runtime.